The document catalog code no longer lines up with the rest of the writer. Elsewhere, the step that gives an object its number before it is written, and the helper that turns a boolean into PDF text, now go by different names, but this file still calls the old ones. Its close routine also tests one "already done" flag and then sets a different one, so the guard against doing the work twice cannot hold. I want the catalog to build again against the current names and to finish closing only once, while writing the same bytes as before.

This class overrides the base object's preparation hook, PrepareForWrite, and inside it passes the call on to NameDictionary. During writing it calls the same hook on XmpMetadata just before it emits "/Metadata N 0 R", on each pieceInfo entry before emitting "/key N 0 R", and on each output intent before emitting "N 0 R". The ViewerPreferences block writes six booleans through BoolExtensions.ToPdfText. At the end, the close routine checks !_isWritten together with IsModified and a non-empty Layers collection, does the layer and encryption work, and then sets isClosed.

The project has moved to clearer names. The hook is now Register, and boolean formatting lives with the other number formatting as PdfNumberFormat.FormatBool. The other files show the same kind of cleanup, such as readErrors.Clear(), fieldRefs[i] and table.GetEntry(index). An override of a method the base no longer declares will not compile, and neither will a call to a helper that has moved, so this file has to follow. The close routine has its own problem: it reads _isWritten but writes isClosed. Even where both names resolve, the check never sees the assignment, so a second close would redo the layer work. The object's state flag should be closed, and both the check and the assignment should use it.

I want a plain rename, not a wrapper. I could keep a PrepareForWrite shim that forwards to Register, or a local ToPdfText that forwards to FormatBool, but that leaves two names for one idea and invites the drift that caused this. Every call site here is a direct call on a child object or a static helper, so switching each one is mechanical: the override, the NameDictionary call, XmpMetadata, pieceInfo in both the add path and the write loop, and the intents loop. Their order and the writes around them stay as they are, so object numbers are still assigned before they are printed.

There are a few points to watch. In the add path, pieceInfo is registered and then marked IsModified; that order must not change, or the new entry could miss being written. XmpMetadata is registered inside the write pass itself, so Register still has to be safe to call on an object that may already have a number; the body here still checks ObjectNumber > 0 and calls SetDocument, and I am not changing that logic. For the booleans, I need to confirm that FormatBool gives the same lowercase true and false tokens that ToPdfText did, because viewers read these keys literally.

Other places probably still need a look. Any other subclass that overrides the old hook must be renamed in the same pass, and I need to check how the base class declares closed, for example whether it is protected or internal, so the close routine can both read it and set it. I will also search for any other uses of _isWritten or isClosed on this type.

A test should build a document with viewer preferences set to a mix of true and false values and check that the catalog text contains exactly "/HideToolbar true" or "/HideToolbar false" and so on, as before. It should attach XMP metadata and an output intent and check that each reference has a nonzero object number that matches a real object. It should also close a document that has modified layers twice and confirm that the layer work happens only once.